Several machine jobs call two helpers on their base class that do not exist yet, so the project does not build. One picks a message's English or Chinese text by the machine's language. The other answers a pending pause beside an ADP move while pause control is on. Both are needed to get the jobs compiling.

The jobs call L(english, chinese) for their messages, and they start CheckEStopActionTask next to an ADP move, handing it the CancellationTokenSource they later cancel and wait on. Neither exists on the base class, which today only has static helpers like GripAxesMinPos and IsGripperReady.

I am adding both as protected instance members so the jobs can reach Language and WaitPause. L returns the Chinese text only when Language is exactly "zh-CN" and English for anything else, null included. That is narrower than the existing Language(chinese, english) extension. The extension also takes its arguments in the opposite order and treats any zh culture, or no language set, as Chinese. I keep the two separate because callers use them differently and must not mix up the argument order.

CheckEStopActionTask does not poll in a loop the way CheckEMGTask does. If the source is not yet cancelled, it calls WaitPause once and then returns. If the source is already cancelled, it does nothing. Tests should check that "zh-CN" gives Chinese and "en-US", "zh-TW" and null give English. They should also check that a cancelled source never reaches WaitPause. The other missing helpers, such as logTask, the mRNA partial and the message stubs, belong to the same build fix.